In GetEditorWindow, when the passed parent window contains no nested Outlook frame, the second frame lookup ends up searching top-level windows. It can then pick an unrelated Outlook frame belonging to some other window. The parent-climbing routine also gives its class-name buffer no capacity. The lookup should stay inside the passed handle, and class names should be read reliably.

GetEditorWindow calls WinApi.FindWindowEx on parentHandle to find an OutlookFrameClass child. It then calls FindWindowEx again with that result as the parent, to find a nested frame. If the first call returns IntPtr.Zero, the second call runs with a zero parent. FindWindowEx then searches top-level windows, so anotherOutlookFrameHandle may become some unrelated Outlook frame. The existing comment already describes this as a known quirk. I want to guard the second search: when outlookFrameHandle is zero, anotherOutlookFrameHandle is simply zero. A conditional expression at the assignment is the smallest fix, and it leaves the rest of the method's flow unchanged. I'll also rewrite the comment so it explains why the search is skipped.

Further down, the loop that climbs parents builds class names in a StringBuilder created with no capacity. If the class-name API reads the builder's capacity as its buffer length, it can return empty or truncated names, and the comparison with OutlookFrameClass would never match. I'll size the builder with ClassNameMaxLength; I still need to confirm that constant exists and that the capacity is what gets passed as the length. A test should check that a parent with no nested frame yields no frame, even while another top-level Outlook window is open.